There is no test that takes a pet through the full flow from the detail panel. Nothing opens a pet, feeds it one material until it gains a level, and then sends it out to fight. Feeding also has a gap: the zone's pet-experience reply only has a failure value, so a successful feeding cannot be written down as a reply. I want one end-to-end scenario that covers both steps. After a successful feeding, the pet's level and the feeding panel's level label should update and the client should stop waiting. After equipping, the pet should be marked as equipped and appear in the player's fighting pets.

Right now the item tests cover the workshop and refining, but nothing covers pets. The pet-experience reply, PKS_ZC_PET_GAIN_EXP.RESULT, only defines FAIL = 0, so a test cannot send back a successful feeding. I need to add OK = 1 to that enum in the protocol file, keeping the same ProtoEnum attribute style. Without it, the scenario either can't be expressed or would have to abuse FAIL. I should probably check how the client handles a gain-exp result, to confirm that any non-FAIL value ends the wait and refreshes the panel.

I'll write the test the way the existing ones are written. The player is in town, a pet list is fed with one kitty, and there is a stack of five of material 3101. From the pet's detail panel the test presses LevelUp and then the material entry's Func button, and it asserts the client is waiting. I don't want to guess which way the client learns the new level. So the test replays what the zone plausibly sends: an updated pet list with level 2, the material count dropping to four, and then the OK result. After that the test asserts that waiting has ended, that pet.Level is 2, and that the feeding panel's Level label reads "[b]Lv.2[/b]". Pinning the exact label text catches a panel that doesn't refresh even when the model has changed.

The second half closes the feeding panel and checks that the detail panel is still visible. It then presses Equip and feeds an update with EquipIndex 0, followed by a SUCCEEDED fighting result. The assertions are that pet.IsEquip is true and that the pet is in PLAYER.EquipPetList. Checking both catches the case where the pet's flag flips but the fighting list isn't rebuilt.

For reuse, a small PetList helper builds a PKS_ZC_PET_LIST with fixed timestamp strings for the creation, legend, fruit and crystal fields, since the parser probably needs them. The kitty starts with EquipIndex -1 and an empty StrengthenInfo so it begins unequipped and without nulls. I reuse the same kitty object across both updates, which keeps the uid and type consistent. At the end I hide the detail panel so later tests start clean.